When printing through Impression_Lancer, any failure during the rebuild or the actual print is swallowed. The user sees nothing, and the method still returns true as though printing succeeded. The failure should be shown to the user, and the method should report false so callers know printing did not happen.

Today Impression_Lancer invokes OnReBuild and then ctl_Preview.Document.Print() inside a try block whose catch is empty. After the dialog is confirmed, execution always reaches the return true. A printer error or a subscriber throwing during the rebuild therefore disappears, and callers believe the job went through. The doc comment even records this as the current contract, so it has to be rewritten along with the behaviour.

I'll keep the catch but bind the exception. It will show Ex.Message through Interaction.MsgBox with MsgBoxStyle.Information and return false immediately. That way the trailing return true only runs when both OnReBuild and Print finish without throwing. Letting the exception propagate is the other option, but callers probably rely on a bool result and not on exceptions, so reporting and returning false fits the existing shape better. It is still worth a look at how callers use the return value, since a false that used to be true may change what they do next. A test should confirm that a throwing OnReBuild subscriber or Print yields false, and that a normal run still yields true.